The Offset Pairs component in the Data › Order section still uses the old Grasshopper2 vocabulary for ranks, access levels and requirement levels. Those names no longer match what the rest of the components use after the API rename, so this component is now inconsistent with its siblings, such as Swap Items, Insert Into List and Weave, and probably won't compile against the current library. Bring it in line with the new naming. Its behaviour, defaults, descriptions and placement in the ribbon should stay exactly as they are.

OffsetPairs currently registers itself with Rank.Primary. It declares a generic "List" input with Access.List and Requirement.Required, with the fruit defaults, plus two integer offsets, F1 defaulting to 0 and F2 to 1, with Access.Item and Requirement.Required. The two generic outputs, L1 and L2, use Access.List. The Grasshopper2 API has renamed these concepts. List access is now Access.Twig and Required is now Requirement.MustExist. Elsewhere I see Optional becoming MayBeMissing and the old tertiary rank becoming Rank.Obscure. Weave, which went from Primary, is now Rank.Vital, so I map Primary to Vital here to keep the component at the same prominence.

This is a straight rename, not a redesign. I don't touch the names, nicknames, descriptions, default values, section index 6 or the "Data"/"Order" placement. Access.Item on the offsets stays as it is, because only the list-level access changed name. Other components in this batch also rewrote expression-bodied fluent chains into statement blocks and dropped unused usings. OffsetPairs already uses statement blocks, so only the enum members need swapping. Whether Process relies on anything else that was renamed, such as ToPearArray, which elsewhere now takes a ToArrayMethod argument, still needs a look before I can call this complete.

There isn't much to test for behaviour. The file must compile. A check should confirm the component still shows three inputs and two outputs with the same nicknames and twig/item access. With the default inputs it should still produce the same primary and secondary lists as before, so offsets 0 and 1 should give adjacent pairs. Serialised documents that contain the component should still load through the IReader constructor.